The custom date range check reads the start and end editor texts twice: once to confirm they are dates, then again to compare them. It should compare the dates it has already read, so the check parses each value only once.

Right now, when checkEditzd is checked, the code calls DateTime.TryParse on dateEditB.Text and dateEditE.Text, and both results go into a single throwaway tmpDate. The else-if branch then calls DateTime.Parse on both texts again to check the order. The result is probably the same, because TryParse and Parse read text the same way. Still, the value that gets compared is not the value that was validated, and the work is done twice. I will parse into separate begin and end variables and compare those. The alternative, keeping tmpDate and parsing again, is exactly the duplication I want to remove.

Both variables start at DateTime.MinValue because the compiler needs them assigned. If begin fails to parse, the || short-circuits and end is never parsed. That does not matter, because the first branch shows the prompt. The else-if only compares begin and end when the box is checked, and in that case both were parsed. A test should cover three cases: begin later than end shows the order message, equal dates pass, and unparsable text shows the first prompt.